Several statements in the code that compares flash and RAM table cells end in a doubled semicolon. Each call that labels differing cells for writing, from FUEL_LAMBDA_1 through SHORT_PULS_ADDER, has a stray empty statement after it. The same leftover shows up elsewhere in the project, next to needlessly qualified names. It is harmless at runtime, but it is noise to readers and to static analysis, and it hides the real structure of the one call that sits under a guarded `if`. I want these statements tidied with no change in behaviour.

The block I'm looking at builds up `CellsLabeled` by calling `LabelDiffCellsForWritingWorker` once for each pair of flash and RAM tables, casting each `TableId` to `byte`. The first call assigns and every later one adds. Every one of these lines ends in `; ;`. The first semicolon ends the assignment. The second is an empty statement that does nothing. It is pure leftover, probably from copy-pasting one line down the whole list, and that explains why it repeats so uniformly.

The fix is to delete the trailing empty statement on each line and nothing else. I'm not reordering the calls, not folding them into a loop over table pairs, and not touching the casts. A loop would be tidier, but it would change the structure of code whose table order and guard conditions I want to keep easy to compare with the read path. This is meant as cleanup only. The other touch points in the project are the same kind of thing. One is a `new StreamWriter(aFileName); ;` line. Another is places that write `Model.TableId` or `this.LimitToTableMinMaxAndUpdateTable` where plain `TableId` and an unqualified call already resolve. Those resolve to the same type and method, so dropping the qualifier is cosmetic too.

The one spot that needs care is the SHORT_PULS_ADDER call. It sits under `if( m_EcuTableConfigNr >= 0x05 )` with no braces, and a comment line sits between the condition and the statement. The `if` body is only the first statement, the `+=`. The stray `;` after it was already outside the guard, as a separate empty statement in the `try` block. Removing it therefore does not change which code the condition covers. The call still runs only when the config number is at least 0x05, and every other table is still compared unconditionally. I'll leave the brace-less form alone rather than add braces, to keep this purely about the extra semicolons. The comment explaining that the guard matches the read path stays as it is.

The `catch (Exception Ex)` that follows is untouched. Any exception raised by a worker call still leaves `CellsLabeled` holding whatever had been accumulated up to that point, exactly as before. The order of the calls is the same too, so if the worker has side effects that depend on ordering, nothing about them shifts.

Since the same doubled-semicolon habit shows up in more than one file, I should search the project for `; ;` and for the redundant `Model.` qualifier and fix them together. That way the cleanup is consistent and doesn't leave half the occurrences behind. I still need to check each qualified name I simplify. Any case where `TableId` could be ambiguous with another type in scope would have to keep its qualifier.

A test here should pin down that behaviour is identical. The useful check is that the total returned for `CellsLabeled` equals the sum of the per-table worker results across the listed table pairs. It should also confirm that SHORT_PULS_ADDER contributes only when `m_EcuTableConfigNr` is 0x05 or higher and is skipped below that. Beyond that, a clean build is the main confirmation. It should have no new warnings, and ideally fewer empty-statement hits from any analyzer the project runs.